When no exchange rates load, choosing a currency that differs from the wallet type's currency crashes with a null reference. It should instead report the same clear "Unable to find exchange rate" error used when a rate is missing, so users understand the cause.

The loading routine calls PaymentSystemChanged even when no rates came back, so that currencies and payment means still load. The comment there even notes that CurrencyChanged then relies on exchangesDictionary being set. In CurrencyChanged, when the selected currency is non-null and differs from walletTypeCurrencyId, the code calls exchangesDictionary.ContainsKey directly. If the dictionary was never assigned, this raises a null reference exception instead of the intended TorsatraException. I could assign an empty dictionary in the no-rates path instead, but that puts the safety in a different place from where it is needed. A null check right beside the existing ContainsKey test sends both cases through the same message and keeps the early call to PaymentSystemChanged unchanged.

I also need to reword the comment so it says CurrencyChanged reports the missing rate. The cases where the same currency or a null selection is chosen are not affected, and the amount is still used as entered. A test should load with no rates, select a different currency, and expect a TorsatraException that names the currencyId.